When the tick count or the price count is an exact multiple of the rows per page, the tick and price tables report one page too many. Paging then lands on an empty trailing page. The page count should only count a partly filled last page, never an empty one.

Both getFenBiDT and getFenJiaDT work out the total page count as the integer quotient of the item count (dataCunt or dataCuntFenJia) by the rows per page, plus one. That is right when the last page is partly filled. When the count divides evenly, it adds a phantom page. In getFenBiDT, index -1 then probably resolves to an empty last page. In getFenJiaDT, the clamp on index >= pageCountFenJia also lets the caller reach an empty page. The fix is ceiling division, (count + perPage − 1) / perPage, in both places. I'll also update the comment that describes the formula as "quotient plus one".

A zero count now gives zero pages rather than one. The range guards after it probably need a look for that case. A test should fix each table to a page size where the count divides exactly and check three things. First, pageCount equals the quotient. Second, the last page is full. Third, with every price fitting on one page, pageCountFenJia is 1 and that page holds every price.